The print form's code for splitting a saved row into fields does not compile because of how it refers to the Chr(1) marker, so the printing screen cannot be built. It should build, and embedded line breaks stored as Chr(1) should still come back as CaC.

When each field is cut out with Mid$ and stored in ANA(ColNumber, RowNumber), the loop checks whether the field contains Chr$(1). If it does, it replaces that character with CaC, because Chr(1) marks an embedded line break. The trouble is probably the type character. Chr returns a Char, and a $ suffix asks for a String, so the compiler likely rejects Chr$ with a type-character mismatch. Mid$ does not have this problem, because Mid already returns a String, so I leave it alone.

The fix is to drop the suffix in both places, in the InStr test and in the Replace call. A Char passed where InStr and Replace expect a String widens on its own, so no explicit conversion is needed and the behaviour is the same. A test should check that a field containing Chr(1) comes back with CaC in its place, and that a field without it is unchanged.